Several simulation results come out wrong. When the unit-cost and production checks run for the first period, they read the period before it, which does not exist. After orders are served from stock, the remaining stock value is computed from the already-reduced unit count, so it is badly off; for example, it comes out as 0 instead of 500. An extended-loan figure left over from an earlier calculation can carry over when the firm no longer needs one. A robot firm that cannot pay for production still gets a production volume. The default bank credit limit should also be 50000, not 51000.

Right now the per-firm setup for period `i` builds `sebes` as 18450 divided by (750 plus half of the previous period's `moshsled`). It then runs two capacity checks on `proiz` against that same previous `moshsled`: production is zeroed if it exceeds capacity, and unit cost is raised if production falls below 75% of it. All three read `per[i-1]` with no guard. The `mosh` carry-over just above them already sits inside `if (i>0)`, so for `i == 0` these lines index period -1. I want the first period to use itself as its own "previous" period, matching what the guarded branches nearby probably do. The simplest way is to work out the previous index once as `i-1` when `i>0` and `i` otherwise, and use it in all three places. I could wrap each line in its own `if (i>0)`, but then `sebes` and the capacity checks would not run at all for period 0, and that would change behaviour rather than fix it.

The stock update in the branch where orders are served from opening stock has an ordering bug. It computes `sppt` as orders times average unit value (`nasklade/naskladeed`). Then it reduces `naskladeed`, and only after that reduces `nasklade` using `nasklade/naskladeed`. By then that ratio has the new unit count in the denominator. With 100 units worth 1000 and 50 orders, the value drops by 50·1000/50 = 1000 and lands at 0, when it should drop by 500. The fix is to update `nasklade` before `naskladeed`, so both use the opening figures, the same as `sppt` already does. I am leaving the division by `naskladeed` itself alone.

For loans, when the money needed exceeds what the firm has, `zaymi` is set to the shortfall, and `zaymiex` is set only when `zaymi` goes over `bank_predel`. Otherwise `zaymiex` keeps whatever it held before. The robot calls this code repeatedly while it tries different options, so a stale extended loan can leak from one call into the next. I will set `zaymiex` to 0 right after `zaymi` is assigned, so it always reflects the current call. The robot's trial loop needs the same reset for its own `zaymiex` and `k3` at the start of each trial.

The robot also sets `proiz` to `moshed*0.85` at the end no matter what. That overwrites a 0 that the calculation probably sets when the firm cannot pay, so the robot should only raise `proiz` when it is still positive. Its own stock projection multiplies by the stored `naskladeed` instead of the local one it just computed, and that should use the local value too. I still need to look at whether other callers rely on `zaymiex` persisting between calls.

The default `bank_predel` set for every period goes from 51000 to 50000, the same figure as `bank_ex_predel`. Since the limit decides where ordinary credit ends and extended credit begins, an off-by-1000 default shifts when a firm gets pushed into the extended loan.

Tests should cover the following. First, a firm with 100 units worth 1000, 50 orders and no production ends with `sppt` 500, `naskladeed` 50 and `nasklade` 500. Second, with `bank_predel` at 50000 and a firm whose previous cash is deeply negative, running the robot leaves `proiz` at 0, while a healthy firm in the same period still gets positive production. It would also help to check that running the period-0 setup no longer touches index -1.